Every model wrapper over an SDK control copies the control field, checks it for null, sets the out value to a default, returns AppConst.kProcFailed, and only then calls SdkInvoker. This boilerplate is duplicated and written inconsistently across many classes. The null-check and default-out behaviour should live in one place so every wrapper acts the same.

In this reservation wrapper, Call and Call<T> copy m_reservationControl into a local so a concurrent reset cannot null it mid-call. If the copy is null they return AppConst.kProcFailed. Otherwise they forward to SdkInvoker.Invoke with a closure over the copy. The generic form also sets value to default(T) first. The same pattern is repeated, sometimes as a ternary and sometimes as an if-block, in the output, program, extract, channel, content, play, board-scan, thumbnail and detect wrappers. I want SdkInvoker to own it: a generic Invoke that takes the control instance, the name, and an Action<TControl> or Func<TControl, T> plus out T.

That overload has to read the control once, and it has to assign default(T) to the out parameter before the null return. Callers like GetBoardList depend on that, because they read list after the call even on failure. Those callers can then drop their own null initialisers. The remaining call sites then use lambdas on the control parameter instead of closing over a local. Tests should cover these cases:
- a null control returns kProcFailed and the default out value, and never calls the delegate
- a non-null control passes through the same result and value as before